The menu scene builder creates the camera, the sound manager and the main menu object, but nothing for analytics, Game Center sign-in or the ad shown when the game loads. As a result, a rebuilt menu scene drops those start-up behaviours. It should set them up again so the menu works as it does in the shipped game.

Today MenuScene calls MainCamera and SoundManagerObject, then builds "MainMenu" with a Menu component filled by FillMenu, plus the slideshow and LocalizedMenu. Three start-up behaviours are missing: the analytics session (FlurryConnect), the Game Center init (InitGameCenter), and the ad on load (ChartboostDisplayOnLoad). Those components probably exist elsewhere in the project, but no scene builder places them. I'll give each its own root object through Root, named after its component. I won't hang them on "MainMenu". Separate objects keep each one independent, and the scene can be checked by object name. I'll create them before the menu object in case their Awake order matters, and I'll update the summary comment to list them.

Other builders, such as the level scenes, may need some of these too, which I still need to check. These components probably call native plugins, so in the editor they may only log. A test should load the built menu scene and assert that each named root exists exactly once and carries its component.